The hero display class in our battle UI is hard to read and review. Locals carry names like `str`, `text`, `text2`, `component`, `skillData2` and `x2` that say nothing about what they hold. One local `trans` sits next to the `this.trans` field. The code is also full of redundant `(float)` casts, needless parentheses around indexer assignments, and `string.Concat(new object[]{...})` log calls. I want the class tidied so that its intent is obvious, while sprites, positions, timings and log text stay exactly as they are. Nothing visible in battle should change.

This class builds its sprite names from short prefixes: `job_`, `dock_` plus the quality, `gloriousBk_`, and `effect_` for the prefab loads. Right now those prefixes sit in locals named `str`, `text` and `text2`. Elsewhere, a temporary `component` is reused for a `UITexture`, a `SceneSpell`, an `Arrow` and a `BuffIcon`. The buff loop uses `skillData2` because an outer `skillData` exists. The silence branch uses `x2`. The scene-spell coroutine declares a local `trans` that reads almost the same as the `this.trans` field used throughout. None of this is a bug, but every reader has to work out what each name holds. I plan to rename by role: `jobPrefix`, `dockName`, `bkPrefix`, `effectPrefix`, `buffSkillData`, `sceneSpell`, `icon`, `spellTrans`. Where a component or resource is fetched only to be used once, as for the `UITexture` colour, the `Arrow.Fly2Target` call and the `name2Spell.Add` value, I will inline the call instead of inventing a name.

The casts need the most care. Expressions like `actionTime * (float)noOfTargets`, `0.8f / (float)(count + 1)` and `alphaInterval * (float)i` already mix a float with an int, so C# promotes the int anyway and dropping the cast gives the same value. The `new Vector3((float)(-30 + 23 * i), ...)` arguments are integer arithmetic converted to float, and implicit conversion does that too. The troop Y positions need a closer look. `(float)((MyTroop.foreY + MyTroop.behindY) / 2)` casts only after the division, so if those fields are ints, the halving is integer division today. Removing the cast keeps the same integer division before the implicit float conversion. I must not move the division inside a float context, because that would shift spells by half a unit. The `spellOffset` cast goes away on the same reasoning, though its declared type still needs a check.

I could rewrite these log calls as interpolated strings, but plain concatenation is closest to what `string.Concat` already produces, and it works regardless of language version. `"buff icon:" + name + " at " + i` gives the same text. For the debug line, `i.ToString() + heros[i].isDead` keeps the int followed directly by `True` or `False`, with no separator, exactly as now. The parentheses around `this.imageHolderAnim["dodge"].weight`, `this._anim[action_melee].weight` and the `BuffIcon` `count++` are pure noise. Dropping them does not change what gets assigned or incremented, since `BuffIcon` is a component reference.

Renaming `x2` to `x` is only legal if the faint and silence branches declare their `x` in sibling blocks, with no `x` in an enclosing scope of the coroutine. I need to confirm that before compiling. For `spellTrans`, I have to update every use across the target 1, foreExist, behindExist and 7 to 10 paths, so none keeps referring to `trans`. That would silently bind to the field and move the hero instead of the spell.

Inlining `GetComponent` leaves the null behaviour unchanged: a missing `Arrow` or `UITexture` throws at the same point as before. The `SceneSpell` null check stays, because that value is tested.

Since nothing should change at runtime, a test should pin down the outputs. It should check the job and dock sprite names for each job and quality, and the `dock_Bk` names for qualities 4 to 6. It should check the `cdTime` values for the melee, arrow-interval and magic-interval paths with a few target counts. It should also check the buff icon positions for indices below and above 5, and the scene-spell Y position when the foreY plus behindY sum is odd, which would expose any change in the rounding.